The long intro test follows chapter 020 only up to the bikers stealing the corn and the mentor asking for a fence. Everything after that is never played: putting the fence across the path west, the bikers attacking it, the zombies arriving, and the finale that knocks the player out and moves the story into chapter 030. A regression anywhere in the second half of the intro would go unnoticed. The test should play the intro to its end and confirm that the fence quest completes and that the game lands in the aftermath chapter.

Right now the test stops once the mentor's MentorWasRobbed dialog is finished. At that point it checks that the chapter is still CHAPTER_020_INTRO, that street access is allowed, and that IntroFinaleRoutineStarted is still false. The sheet ends with the first "Close the path to the west with a fence" entry, and the done list ends with the second HaveItemsQuest. The fence quest is handed out but never carried out.

To go on, those mid-story checks have to move. Once the story reaches chapter 030, Intro() probably no longer finds the intro, and asserting "still CHAPTER_020_INTRO" at the end would be wrong anyway. So right after the robbery talk I take a Start.Look snapshot: I keep the StoryChapter020Intro instance, whether StreetAccess is allowed, and the finale flag, and I assert on the saved values afterwards. Keeping the instance also lets me read its private step flags after the chapter has switched. A small Step helper wraps the reflection for those private bools, and Wood() reads the player's plank count.

For the fence, two stumps should still be standing. I click the one with Hitpoints above zero that is nearest the player, wait until Wood() reaches 1, then do the same again until it reaches 2. The player then takes a plank from the "Wood Storage" object, waits until a WoodPlank is in hand, and right-clicks cells (23, 50) and (23, 51), waiting each time until GameState.Fences holds something there. The test scene has no wood storage yet, so the scene setup gets an ItemStorage for WoodPlank near the produce storages. It also gets blocking edges along z 45 and 57 out to the fence line, so that the gap at z 50..51 really is the only way west. The edges are left out for the endless chapter, which has no such path. The fight cloud prefab also needs a MeshRenderer, because stopping a fight hides it through its renderer and the biker fight will probably be cut short.

The rest of the intro is a chain of talks and routines, and I do not want to hard-wire its timing. Instead I use a bounded loop of 600 steps. Each step presses Space, nudges the mouse between 100 100 and 100 101, or waits 30 frames. Once the current chapter is CHAPTER_030_AFTERMATH, each step returns "#" instead. The bound keeps a broken finale from running forever. The alternating mouse position keeps pointer events flowing, as the earlier walking steps do.

The edge cases to watch are a stump that is already at zero hitpoints, which the filter skips, and picking a stump far from the player, which the distance ordering avoids. Waiting on the plank in hand before clicking matters, or the right-click would place nothing. I also wait on the fence cell itself rather than on a frame count, so slow frames do not break the test.

The assertions should pin the whole tail. The sheet now holds the fence quest line twice, once shown and once done, and the done list ends with ClosePathQuest. The snapshot must show street access allowed and the finale not yet started at the robbery. The final chapter must be CHAPTER_030_AFTERMATH. On the saved intro, BikerAttackRoutineStarted, ZombieAttackRoutineStarted, IntroFinaleRoutineStarted and IsPlayerKnockedOut must all be true, each assert carrying the flag's name so a failure says which step was missed. The test is renamed to say it now covers the fence and the end of the intro, and its comment is extended to match.